Two gaps in how the backend loads a solution folder. First, if a project file is not well-formed XML, it does not appear in the IDE's project view. The user cannot tell that the project exists or why it failed. It should appear under the solution as not loaded, with the reason. Second, a folder holding a .slnx solution file is not read as that solution. The solution should take its name from the .slnx file. It should load exactly the projects the file lists, including those nested in solution folders. Project files the .slnx does not list should be ignored.

Today a folder is probably opened by finding the project files in it and parsing each one. A malformed .csproj probably throws during parsing or is skipped, so the project view never gets an entry for it. I want that parse failure caught per project. The project should still be registered by its file name and marked unloaded, with the parser's message kept as the unload reason. That is better than dropping the project silently, and better than letting one bad file fail the whole solution. The open-solution path and the project model view need to carry that reason through to the item the view exposes.

For .slnx I need to check whether a .slnx file is present when the folder is opened. If it is, the solution name comes from the file name. The project set is every Project element found anywhere under the root, so projects inside Folder elements count too. Each Path attribute resolves relative to the .slnx location and uses forward slashes. A project file on disk that the .slnx does not list must not be loaded; that is the reason for reading the .slnx rather than scanning the folder. Other questions still need a look: how the code behaves with both a .sln and a .slnx present, and what it does when a listed path is missing.

For tests, one builds a folder with a truncated project file and opens it through WithOpenSolution. The view fills asynchronously, so the test waits until the view holds two items, the solution and the project. It then asserts the single non-root item is named "Bad" and has a non-null UnloadReason. The other test writes two projects but lists only App, nested in a /src/ folder. It opens the folder in process and asserts the solution is named "Sol" and has exactly one project, App.